In the ageing menu, finishing is blocked whenever a visible wine tab is set to a French barrel. French is a real barrel choice, so a player who picks it cannot finish. Only a visible tab with no barrel chosen yet should block finishing.

In AgeingManager, the finish check walks the wine tabs and reads each tab's current BarrelInfo from its ScreenSwipeAgeing. It sets canFinish to false when barrelType equals BarrelTypes.French and the tab is active in the hierarchy. The comment suggests that someone treated French as the default or unselected slot. French is a legitimate barrel, though, and the enum has a Choose value for "nothing picked". So the check should compare against BarrelTypes.Choose. The activeInHierarchy guard stays, because hidden tabs for unused wine slots must still be ignored. The separate rule that a visible steel or white barrel which is not yet bought also blocks finishing is described in the comment. It should stay as it is. For that rule, I'll only reword the comment.

I still need to check that the swipe screen actually starts on Choose, so that a fresh tab blocks finishing. A test should show three things. A visible tab on Choose blocks finishing. A visible tab on French allows it. A hidden tab on Choose is ignored.